The standalone challenges screen no longer builds against its shared base view model. The challenges base has dropped the max-difficulty fetcher and the song navigator. It now expects the audio playback lifecycle manager, a main-thread service, an entry navigator and an environment provider instead. ChallengesPageViewModel still requests and forwards the old dependency set, so it no longer matches its base and the project cannot compile or resolve it through DI. The page should take exactly the dependencies its base needs, so that challenges opened outside the tab page construct and behave as before.

ChallengesPageViewModel is a thin subclass of ChallengesViewModel. Its only job is to pass its constructor arguments through and to mark the screen as opened outside the tab page. Right now it takes an IMaxDifficultyFetcher and an ISongNavigator and passes them to base in the old order, ending with mobileStorageFactory. The base constructor has been reworked along the same lines as the other view models in this refactor. Those now take IMainThreadService and IEnvironmentProvider, which probably feed a common base like the new PrismInstrumentRequiredBaseViewModel that needs both. Entry navigation probably goes through IEntryNavigator instead of a song navigator, so the forwarding here is out of date.

The fix is mechanical but order-sensitive. I drop the max-difficulty fetcher and the song navigator from the parameters and the base call. I keep mobileStorageFactory and add IAudioPlaybackLivecycleManager, IMainThreadService, IEntryNavigator and IEnvironmentProvider, forwarding them in the order the base now declares. I also fix the using directives: the MaxDifficultyFetcher and SongNavigator namespaces go, and AudioPlayerLifecycle, CanvasComponents, Welrito.Common and the ActivitiesEntry helper namespace come in, which is where the new interfaces probably live. A stray trailing space after the constructor's opening parenthesis can go too.

I don't want to add adapters or optional parameters to keep the old signature alive. DI resolves by constructor, and the sibling profile and exam view models are being updated the same way. Keeping two shapes would just hide which dependencies the base really uses. I still need to confirm that every interface in the new set is registered in the container. I also need to check that nothing else constructs this class by hand, in tests or factories. A test should resolve ChallengesPageViewModel from the container and check that the outside-tab-page flag is still set after construction.